The backpack and the home chest show their items in slots, but clicking a slot does nothing. Today the backpack slots carry a bare button with no action, and the chest slots are plain images. A player should be able to open the backpack and click an item to take it into the hand, shown the way a pickup shows it, so they can eat it or keep it. At the chest, clicking an item should move it to the other side if that side has room. Clicking an empty slot should do nothing. Without this, items cannot be used from the backpack or stored in the chest.

Right now the scene builder makes the ten backpack slots as images with an unwired Button, and the twenty chest slots as images with no button at all. Nothing maps a click to an item. I am giving each slot a small component with a flag for which side it belongs to and a Choose method that its button calls. The slots show their list in order, so the slot's sibling index is the item's index in invItems or chestItems. That avoids storing per-slot indices or searching by name. A single Slot helper in the builder, used for both loops, keeps the wiring in one place.

Choose depends on the state. In inventoryScreen, a backpack slot sets closestItem, switches to interacting, plays the UI sound, fills itemPreview, itemText and itemName the way a pickup does, and selects dropButton. When interacting with the chest (closestItem tagged "chest"), the item moves across. Moving into the backpack follows KeepItem's rule, invItems.Count <= 9. Moving into the chest is allowed while chestItems.Count is below the number of chest slots, counted from the chestBackground hierarchy. An index past the end of the list, or a null entry, returns early. A full side leaves both lists as they were.

The first test runs through taking an item into the hand from the backpack, eating it and keeping the coin. It checks that hasEatenToday goes up and that keeping the item again leaves luck unchanged. It then moves a pebble into the chest and back out. The second test covers three cases. Clicking an empty backpack slot leaves the game in inventoryScreen. Clicking empty slots at the chest changes neither list. With ten items in the backpack, clicking a chest item is refused.